When a collection NPC animation is set not to use a prefab, the loader never reports back. Any caller waiting on its callback gets no result at all. If one of the local animation files is missing, the loader logs an error and then crashes trying to read an empty path. Every load should finish by reporting a result, even when that result is null.

Inside LoadInstantiatedNpcAnim, the non-prefab branch works out the local paths for the animation JSON and atlas and sets missingAtLeastOneFile when one is absent. When that flag is set it only logs through LogIt.Error and carries on, so File.ReadAllText runs with an empty path and throws. If both files are present, it reads them and then does a bare yield break without ever touching loadedCallback. Either way the caller is left hanging, which the method's summary states as an exception to its contract.

The fix is to invoke loadedCallback with null and stop as soon as a file is missing. On the success path, nothing is built from the files yet, so I also invoke the callback with null there rather than inventing a controller. I'll tighten the summary comment to match. Callers that get null probably need a look so they handle it without erroring. A test should check that the callback fires exactly once with null in both the missing-file case and the files-present case, and that no exception escapes.